A player can join a room while it is being disposed and stay seated after teardown. `AddPlayer` can pass its disposed check just before `Dispose` clears the seats, then add the player afterward. Once a room is disposed it should hold no players, and later joins should be refused.

Right now `AddPlayer` reads `IsDisposed` before it takes `Lock`, and then does the capacity check and the seating inside the lock. `Dispose` clears `_players`, resets `_humanCount` and calls `InvalidatePlayersSnapshot` without taking any lock. A join can see the room as not disposed, wait on the lock, and then seat the player after the clear. That leaves a disposed room with a seated player and a human count that no longer agrees with the seats. The clear can also run at the same moment as a seat mutation.

My fix is to move the `IsDisposed` check inside the lock in `AddPlayer`, and to wrap the three clearing steps in `Dispose` in the same lock. One ordered critical section then covers both paths, so a join either lands before the clear and gets wiped, or sees the room as disposed and returns false. I only need to guard the seat state. `_pendingInputs` and `_eventBus` keep their current handling, though any other path that mutates seats should probably get a look too.

A test should race `AddPlayer` against `Dispose` many times and assert two things: no player remains afterward, and every join that happens after disposal returns false.